StopCondParam.Encode ignores the version it is given and always writes the newest layout. Data written for an older version therefore cannot be read back with that same version. Encode should write only the fields that the given version includes, so that Encode and Decode agree at every version.

Right now Encode takes eVerSWJ but never reads it. After dwCallPrm it always writes three groups. The first is m_bSetSMB and dwSetSMBID. The second is the data-compensation pair nDelayTime and nReg. The third is m_bSetBusEx and dwSetBusExID. The doc comment even says that readers must pass at least 13.2.6. Decode, by that same comment, reads these groups only for later versions. So a stream written for an earlier version carries extra bytes, and the reader then falls out of step. I will wrap each group in a version check: eVerSWJ_9_0_7 for the SMB pair, eVerSWJ_10_0_3 for the delay/register pair, and eVerSWJ_13_2_6 for the BusEx pair. I will check that these thresholds match Decode's. The fields before these groups stay unconditional.

In the enum, eVerSWJ_9_0_7 and eVerSWJ_10_0_3 are set to eVerSWJ_HEAD. So at the head version every gated field is still written, and current files should keep the same bytes. The enum comment says Encode "always" writes these fields. I will reword it to say Encode writes them at these versions, and I will fix the Encode doc comment too. Tests should round-trip Encode and Decode at each version that moves a boundary. They should also check that output at the head version does not change.